The matrix routines in the calculation code are cluttered with float casts that do nothing: they wrap values that are already float, and the tiny fallback divisor used for zero pivots is written as a double literal and then cast down. This noise makes the Gauss–Jordan inversion and the quadratic-fit output harder to read and review. The goal is to tidy these spots so that the types read naturally, while the numbers produced stay exactly as they are today, including the zero-pivot fallback and the reversed [a2,a1,a0] return order.

The inversion builds an augmented float array, T_FX. For each pivot row it divides by the pivot, or by the tiny constant e when the pivot is exactly zero, and subtracts scaled rows. Then it normalises each row by q, again falling back to e when q is zero. Almost every expression in that path carries a (float) cast. Yet T_FX is declared float[], and q and g are probably floats declared earlier in the method. A float divided or multiplied by a float is still a float, so the casts are redundant. The same goes for the output of the quadratic fit, where c[2], c[1] and c[0] are copied into output. The result of Matrix_Mul is probably a float array, so those casts add nothing either.

I'm removing the casts rather than adding stronger types or rewriting the loops. This is a readability pass, and the arithmetic must keep the same meaning. For e, I write the constant as a float literal, 0.0000000005f, instead of casting a double literal. That states the intent directly. It rounds the decimal straight to float rather than going through double, which for this value should give the same number. The explanatory comment about the fallback divisor stays, because its behaviour does not change: a zero pivot still yields a finite but possibly huge, meaningless result. I'm not fixing that here.

The other files are getting the same kind of cleanup, so this file just follows suit. After the edit, everything must still compile. If any operand turns out not to be float, for example if c is double, the compiler will flag it, and that place needs a look. A test should invert a known well-conditioned 3×3 matrix and compare against the previous results. It should also drive the zero-pivot branch and check that the values are unchanged. Finally, it should confirm that the fit still returns coefficients in [a2,a1,a0] order.